Three circle-related calculations give results that cannot be trusted. For 607 (two circles meeting), the intersection points are not on both circles to the precision users expect, and they are worse when the radii are rhumb lines. For 609 (outer tangents to two circles), only the first tangent is right; the second one is wrong. For 608 (tangent from a point to a circle) along a rhumb line, the azimuth and distance given with each tangent point are geodesic values, not the rhumb course. All three should be correct to the millimetre, because users rely on them for survey work.

The circle-circle intersection for 607 is an iterative loop that runs up to 100 times. Its stop test looks wrong to me. It keeps going only while the latitude difference is above 0.0000001 and the absolute value of the sum of the two longitudes, Xa1[1] + Xb1[1], is also above that limit. For longitudes near 4 degrees that sum is never small, so the second test does nothing. The loop ends as soon as the latitudes agree, and it never checks whether the longitudes agree. The tolerance is also too loose for millimetre work. I will make the loop go on while either coordinate still differs, using the difference of the longitudes and not their sum, and I will tighten the limit to 1e-10 degrees. The 100-iteration cap stays, so a case that does not converge still ends.

In the outer-tangent routine, the first touch-point pair matches the 609 expectation. The second pair does not. The mirrored azimuth for the second tangent on Circle1 is built from AB, and the one on Circle2 is built from AB2. AB and AB2 are probably the azimuths between the centres in the two directions, and the second tangent needs the other one in each place. Swapping them so that Circle1 uses AB2 and Circle2 uses AB should make the second tangent perpendicular to both radii, just like the first. The old 609 expectation had only seven values, so this bug was never checked. I could instead rewrite the mirroring to work from the first tangent's points. But the code already finds the tangent angle and mirrors it, so fixing the swap is the smallest change.

For 608, the helper that returns azimuth and distance sets the GeoLine's TypeOfLine to loxodrome when LT is true. It then calls AzimuthDistance(true) without the loxodrome flag. The type is set, but the rhumb course is not computed, so the output holds geodesic values. Passing LT through as the second argument fixes this. It does not change the geodesic path, assuming the flag defaults to geodesic. I should check the other callers of that helper to make sure the new argument matches what AzimuthDistance expects.

I need to watch some edge cases. In 607 with rhumb-line radii, the points shift by up to about 1.6e-6 degrees, which is why a 1e-8 check matters. The geodesic 607 values should stay as they were, because the old loop likely stopped with the longitudes already close. In 609 the two tangent lengths agree to within a few centimetres, which fits the 0.1 tolerance used for values above 1000.

For tests, I will take 607 out of the shared expected-values list. In its place I will add a theory that runs it with geodesic and with loxodrome radii and checks both intersection points to 1e-8 degrees. I will extend the 609 expectation to fourteen values so that both tangents are checked. I will also add a 608 test with a loxodrome line. It compares each tangent point's reported azimuthAB and distance with an independent rhumb-line GetAzimuthDistance from the start point, to 1e-8 for the azimuth and 1e-3 for the distance. That way the test checks the meaning of the output and not just fixed numbers.

The comment on 609 should now say "both outer tangents". The 608 geodesic case keeps its current expected values, and running it again will confirm that passing LT changes nothing there.